Several test comments open with internal work-tracking labels such as "Job 19:" or "Job 20:". Outside that tracking they mean nothing to a reader and will go stale. The comments should read as plain descriptions of the behaviour each test checks, with the label dropped.

In this test class, the comments above ControllerLayoutPageListsTheKeyboardLayout and AboutAndCreditsShowTheTextNuggets begin with "Job 19:" and "Job 20:". The rest of each comment already explains what the test pins down: the keyboard layout from Data/ControllerLayout, and the About and Credit entries from Data/TextNuggets. The label adds nothing a reader can act on. So I strip only the prefix and capitalise the first word, leaving the wording that follows unchanged. That way the comments still point at the same data files. The same cleanup runs across the other test classes that carry these labels, such as the script trigger, chapter and media tests, so they stay consistent.

This touches comments only. The test bodies, the [Fact] attributes and the assertions stay as they are, so nothing needs a new test. The one check is that the project still builds and the existing tests behave the same. It is probably worth a search for any "Job N:" prefixes left elsewhere in the tests.